The partial class Main_Menager has accumulated dead state. Several fields are declared but never set to anything meaningful, and they are rounded into values that nothing reads. There are also some redundant assignments and queries whose results are thrown away. All of this should go, so the betting and table logic is easier to follow and the compiler stops warning. Behaviour must not change.

In every league's odds loop the code rounds first_team_cours and second_team_cours into rounded_first and rounded_second. Probably nothing assigns those two floats, so they keep their default of zero, and nothing reads the rounded results. The displayed odds come from the course values stored on each club in EKSTRA, PREMIER and LALIGA. draw_cours and rounded_draw are still computed, so I keep them. I drop the two float fields and the two rounded doubles from the declarations, and I drop the Math.Round lines that fill them in each league file. I could wire the fields up to course instead, but that would duplicate state that nothing uses.

The other partial files need matching cleanup. Each pairing rotation first writes between = array[3] and then immediately overwrites it with array[1], so the first write can go. The goals-sorted queries are never enumerated. The TryGetValue out temporaries can become discards. A test should pin down that the fixture pairings after rotation, the displayed odds, and the points table order all stay the same.